In the voice alarm system dialog for accounts before version 4, the "connected with" combo box only ever offers "not connected". A wired (Plena) voice alarm system therefore cannot be attached to anything. A configuration that already names an element also shows "not connected" when the dialog opens, so the stored link is hidden and could be lost. The combo should list the panel's voice alarm interfaces and preselect the one already saved for the node, so wired setups can be made and kept.

Right now the constructor clears m_ocmb_ConnectedWith, adds only m_oNotConnectedItem and selects it. Nothing else is ever put in the list, so the wired option can't point anywhere. Whatever DevicePropertyName.ConnectedWith already holds is never reflected in the combo. The summary says the system is wired to the element chosen under "connected with". Our reading is that those elements are the panel's VAS_UART interfaces, and that the link is stored by display name.

I'll read the stored ConnectedWith value first. Then I find the owning panel with SelfOrFirstParent(DeviceNodeName.Panel) and fall back to LastParent() when the node isn't under a panel. I walk that node's Descendants for nodes named "VAS_UART" and add each as a CComboBoxItemsClass, keeping the node itself as the item's payload. When an interface's m_sDisplayName matches the stored value, I select it. Otherwise "not connected" stays selected, which also covers an empty value and a name that no longer exists. Comparing by display name follows how the value is stored. If two interfaces share a name, the last match wins; that is probably rare but worth knowing. I'll also extend the class summary to record these readings.

The save path still needs a look, to confirm it writes the selected item's display name back to ConnectedWith. It should also write an empty value for "not connected". A test should build a panel with two VAS_UART children and a stored name matching the second. It should check that the combo has three items with the second interface selected, and that an unknown stored name leaves "not connected" selected.